The logger's thread-context code has small naming slips that make it harder to read than it should be. A region label reads "Cosntructor" instead of "Constructor". The two stack-walking helpers call their StackTrace variable `sf`, which reads like a stack frame and sits right beside a real frame variable, `curStackFrame`. In the file-writing retry code, a caught IOException is named `i`, which looks like a loop counter. I want these names cleaned up so the code says what it means, with no change to how the logger behaves.

The thread-context class has two stack walkers. One builds a text listing of the leading run of frames that belong to this assembly, starting at frame 1 so that it skips itself. The other finds the first frame outside this assembly and returns null if every frame belongs here. Both create a StackTrace and store it in `sf`. They then read frames from it with GetFrame and compare `i` against its FrameCount. The name `sf` suggests a stack frame, and a reader sees `sf.GetFrame(i)` next to `curStackFrame` and stops to work out which one is the trace. Separately, the constructor region is labelled "Cosntructor".

The fix is a plain rename. In both methods, every use of `sf` becomes `st`, and the misspelled region label becomes "Constructor". I am choosing a rename over restructuring. Both walkers repeat the same advance-and-reload pattern, so pulling it into a shared helper is tempting. But that would touch the loop bounds and the null-return logic, and the point here is readability with the behaviour untouched. Every comparison stays exactly as it is: the `i < FrameCount` loop guard, the `if (i < FrameCount)` reload, and the final `i >= FrameCount` null check. The starting index of 1 also stays. Only the identifier changes.

The same kind of naming problem exists in the file-writing retry block, where a caught IOException is called `i`. There it sits beside the counter `tcnt`, which makes it read like an index. I'll rename it to `ex` in the catch clause and where its Message is checked against `reIgnore`. The retry conditions stay as they are: at most 5 retries, each after a random sleep drawn from `sleeper.Next(127)`.

Edge cases barely apply because nothing semantic moves. I do need to make sure no other local in these methods is already called `st` or `ex`, since that would cause a compile clash or shadowing, and the compiler will catch any use I miss. Existing tests should still pass unchanged. A useful test would check that the caller-frame lookup still returns the first frame outside the logger assembly, and that the stack-trace text still lists only the logger's own leading frames.